Several identifiers in the configurer's common objects are misspelled. The archive CSV export's delimiter field is named `_csvDelimeter` and its header loop variable is `parametrName`. The offline device communication constructor takes a parameter called `possbileServices`, and the configuration backup code uses `clipboardsoDevice` and `dParameter`. These names make the code harder to read and search, and they suggest sloppiness to anyone maintaining it. I want them spelled correctly and named clearly, with no change to behaviour: the CSV output, the constructor's semantics and the backup contents must all stay exactly as they are now.

In the archive class, a private readonly string `_csvDelimeter` holds the current culture's list separator, which is a comma or a semicolon. It is used when building the header row, where each parameter gets a ".Value" column and a quality column through a loop variable named `parametrName`. It is also used for every data row: the timestamp cell, the empty value plus `NoValue` pair when nothing is stored, and the value plus commentary pair otherwise. The `CsvCell` quoting check also uses it, testing whether a cell contains the delimiter, a quote or a line break. Nothing here is functionally wrong; the names are just misspelled.

The fix is a plain rename. `_csvDelimeter` becomes `_csvDelimiter` and `parametrName` becomes `parameterName` at every use in this file. The field is private, so no caller outside the class can depend on its name. I considered also fixing the `Resources.*` names or the `BackupedDevices` property, but those are exposed members and probably referenced elsewhere, so I leave them for a separate pass. The aim is to touch only local, private and parameter names where the rename cannot leak.

The sibling renames follow the same rule. In `DeviceOfflineCommunication` the constructor parameter `possbileServices` becomes `possibleServices`. Parameter names are visible to callers that pass named arguments, so I need to search the solution for `possbileServices:` and update any hits. In `AddDevice`, `clipboardsoDevice` becomes `deviceClipboard` and `dParameter` becomes `parameter`; both are locals, so the change stays within the method. The comments beside these spots describe behaviour that does not change, so they stay as they are. I will let the IDE's rename refactoring do the work so no use is missed, then build to confirm that nothing still refers to an old name.

For tests, the valuable thing to pin is that the CSV output is byte-identical after the rename. A test should cover a header row with two parameters, a row with a missing value, and a row whose value contains the culture's list separator or a quote, so that `CsvCell` quoting is exercised. The list separator depends on the culture, so the test should set `CultureInfo.CurrentCulture` explicitly to get a stable result.